This configuration model still pulls in `PoweredBy.MigrationInterface.Settings` just to use its `MigrationPlatformExport` and `MigrationPlatformImport` values. They appear in per-platform placement and hiding rules on `AutoDiscoveryUrl` and `SharePointDefaultDocumentLibraryName`. The domain configuration models should stop depending on that settings namespace, as the sibling models are doing at the same time. Each of these two properties should appear only in its ordinary settings section, with no special cases for Amazon WorkMail/WorkDocs, the SharePoint versions or MS Teams. The model should then build without that reference.

Today `AutoDiscoveryUrl` sits in "PlanDetails". A second `SettingsSection` moves it to "AccountDetails" for `AmazonWorkMailExport`, and an `IgnoreForPlatform` hides it for `AmazonWorkDocsExport`. `SharePointDefaultDocumentLibraryName` sits in "Office365Groups" but carries a long `IgnoreForPlatform` list. That list names the Amazon exports, every SharePoint export and import version, and `MSTeamsExport`. All of those enum values come from `PoweredBy.MigrationInterface.Settings`, and that is the only reason the file imports it.

I could re-point these rules at the platform enums the project keeps using elsewhere. In a sibling model, `IgnoreForPlatform` now takes `MigrationPlatformImport.AzureStorage` and `MigrationPlatformExport.LotusNotes`. Whether the Amazon, SharePoint-version and Teams values have counterparts there still needs a look. The sibling models with the same `AutoDiscoveryUrl` and `Office365PlanOption` are simply dropping their Amazon and Office2003 rules. So I will do the same here: drop both platform-specific attributes and the `using`. Each property keeps its single `SettingsSection`, and the localization and regex validation on `AutoDiscoveryUrl` stay as they are.

The edge case is visible behaviour. For Amazon WorkMail export, the auto-discovery URL now shows under "PlanDetails" instead of "AccountDetails". Amazon WorkDocs now shows it where it was hidden before. The document library name becomes visible for the SharePoint, Teams and Amazon platforms that used to hide it. I need to check whatever reads `SettingsSection` and `IgnoreForPlatform`, because removing the namespace may also affect other consumers. Tests should reflect over both properties. Each should carry exactly one `SettingsSection`, "PlanDetails" and "Office365Groups" respectively, and no `IgnoreForPlatform`. A build check should confirm that nothing else in this file needs the dropped namespace.